The Silverlight view-flow viewer breaks in three ways. On busy servers, where activity, event and line instance IDs pass the 16-bit range, loading or refreshing a process view throws instead of drawing the latest statuses. The refresh interval set in the page's ViewFlowRefreshTime field seems to be ignored, so the view refreshes every 15 seconds whatever is configured. Opening or closing a view after the refresh timer has been stopped and released can throw a null reference. The viewer should handle large instance IDs, use the configured refresh interval, and open and close views reliably.

Start with the refresh interval. Where the dispatcher timer is built and wired to Each_Tick, the code picks the interval from _refreshtime: values above 15 are used as seconds, and anything else, zero included, falls back to 15 seconds. But _refreshtime is only filled from the ViewFlowRefreshTime element near the end of a later block, after ResolveDetailsFromUrl. If that block runs after the timer setup, which looks likely, the interval check sees the field's default. Every configuration would then get the 15-second fallback. The fix is to read the hidden field right before the interval check and drop the later read. Reading it in both places would only hide the ordering problem. I still need to check whether anything else uses _refreshtime before the timer setup and would depend on the old read.

Next, the timer's lifetime. The stop path checks _myDispatcherTimer for null before calling Stop, and its comment says the timer is set to null once stopped. OpenView, CloseView and CloseAndDelete all call Start or Stop with no null check. So after the timer is released, opening or closing a view throws. I'll add the same null guard in those three places and update the comment so it no longer says they skip the check. I won't rebuild the timer in OpenView. That would change when status refreshes happen, and the comment says the refresh is meant to run only while the view is open.

The bigger problem is how the latest status is chosen. In several places in the activity, event and line loading, and again in the refresh path, the code picks the newest instance by comparing Convert.ToInt16 of the raw ID attribute (ActInstID, EventInstID, LineInstID) with a running maximum. Convert.ToInt16 throws an OverflowException for any ID above 32767, and instance IDs on a long-lived server pass that easily. In most of these spots the same attribute has already been parsed into actIns.ID, eventInst.ID or ls.ID as an Int32, probably with Int32.Parse like the neighbouring fields. So the simplest consistent fix is to compare against that parsed ID instead of parsing the string again. The lines also write maxID through Convert.ToInt16(ls.ID), which narrows for no reason, so I'll assign ls.ID directly. In the refresh path, evtInst.ID itself comes from Convert.ToInt16 cast back to int, so it becomes Int32.Parse and the comparison uses evtInst.ID.

In the event loop, eventTemp.Status is filled by parsing the Status attribute again. I'll use eventInst.Status instead, so the value stored on the event is the one on the instance. This assumes eventInst.Status was set from that same attribute earlier in the loop, and I should confirm that.

Edge cases. The running maximums maxIDProtect, maxID and maxIDProtectEvt must hold Int32 values. If any is declared as short, assigning an int will not compile and it has to be widened, so I'll check each declaration. Comparing the parsed ID keeps the strict greater-than, so tie behaviour does not change. A missing or non-numeric ViewFlowRefreshTime would still throw at the new read position, just as it did before, only earlier.

Tests should load activity, event and line instance XML with IDs above 32767, for example 40000 mixed with smaller ones. They should check that nothing throws and that the highest ID's status wins, on both the initial load and the refresh path. For the timer, refresh times of 30, 10 and 0 should give intervals of 30, 15 and 15 seconds. Calling OpenView, CloseView and CloseAndDelete after the timer has been stopped and set to null should complete without an exception.